When this data-entry control fails, it keeps running after it has thrown itself away. If the initial load hits a read error, the control reports it and disposes itself, but the scratch-pad field adjustments still run on the disposed control. If the save itself throws, the error is reported and the control disposes, yet the refund-meter step still runs and the later reload and scratch-pad opening are not stopped. After any load or save failure, the control should stop cleanly. The scratch pad should open only when the save before it succeeded.

Today the load path catches the read failure, shows the error, and calls Dispose(). Execution then falls through to the series of BraneNo.changeApprIfScracthPad calls on txtwimaprodgrossreceip and the other text boxes. The comment even says these calls run after a failure too. On a disposed control that makes no sense, so the load handler should return right after Dispose().

The save routine has two try blocks. The first is the update. Its catch reports through draveLia and disposes, but nothing stops execution, so the refund-meter block still runs. Also, only the refund-meter catch sets mblnIsExceptionThrown. As the comment notes, cmdSave_Click reads that flag to skip the reload on a disposed control. An update failure therefore leaves the flag false and the reload proceeds. The fix is to set mblnIsExceptionThrown in the update catch before showing the dialog, and to return after Dispose(). That flag already carries the meaning "skip follow-up work because the control is gone", so I reuse it instead of inventing another, and I update the comment to say a save failure also sets it.

The scratch-pad path calls VerifyAndSaveCustomerInfo() and then checks only mblnErrFlag before opening the pad. It needs to check mblnIsExceptionThrown as well, so a failed save never opens a pad against a disposed screen. It is worth looking at where mblnIsExceptionThrown is reset. If it is never cleared, a later save might be blocked, though a disposed control probably never sees one.

Tests should pin down three things. A forced read failure must not reach the appearance calls. A forced update exception must skip the refund-meter step, set the flag, and stop the reload in cmdSave_Click. A save failure must keep the scratch pad from opening.